When an ODB-to-SQL export hits records whose values collide in a unique index, it does not give a usable outcome. The colliding values can differ only in letter case, such as "K2" and "k2". The export should stop and report failure. It should tell the user, in German, to remove the superfluous duplicates, and it should mark the offending records in the ODB for the exporting user. That way the user can find and clean the records before trying again.

The export engine reads the ODB, with its users, tables, fields, indexes and records, and writes to SQL Server. I still need to check how it currently handles a table whose index is flagged unique=true when two records hold values that SQL Server would treat as equal. Under a case-insensitive collation, "K2" and "k2" collide. SQL Server probably rejects the unique index or the insert partway through the run, and the user is left with a vague error and no pointer to which records are at fault. The fix is to check unique indexes for duplicates before writing. The comparison should be case-insensitive so it matches what the server will enforce. Every record in a duplicate group gets marked with the logged-in user's name, through a marks attribute on the record, and the ODB is saved. The engine then emits "Bitte entfernen Sie die überflüssigen Duplikate." and ends with Success false. I prefer marking over silently dropping or renaming records, because only the user knows which copy is superfluous.

Edge cases: the non-duplicate "K1" must stay unmarked, and both members of a group are marked, not just the second one. I also need to confirm that writing marks back to the file does not disturb any other content. The test should build a small ODB containing K1, K2 and k2 and run with OSE_EXPORT_FROM_ODB against a connection string with no SQL server behind it. It should assert the exact message, that Success is false, and that exactly K2 and k2 carry marks="ADMIN", in that order.